The test that reads a query from a file and writes an edited row back through UpdateDataSet only uses a plain SELECT. Nobody checks that an update still works when the query loaded from file takes a parameter. Callers write parameterised queries, so the test should cover that case.

Right now the file-based test writes two rows, Apple and Pear, into Items. It saves "SELECT Id, Name FROM dbo.Items ORDER BY Id" to a temp file and loads it with ReadFromFile. It then edits Rows[1] to Plum, calls UpdateDataSet, and reads Id 2 back. The path where the SQL comes from a file and a parameter is added afterwards never runs. That matters because UpdateDataSet probably has to build its adapter's select from the query text, and that text would carry an @skip placeholder.

I'll change the file's query to filter with WHERE Name <> @skip. After ReadFromFile, I'll call AddParam with a VarChar @skip set to "Apple". The parameter is added after the file is read, which is the order callers use. Apple is filtered out, so Pear moves to Rows[0], and the edit has to target index 0. The check that Id 2 reads back as the new name stays the same. So the test still pins down that the right row is updated, even when the loaded data set is filtered by a parameter.